The knowledge-base record endpoint filters events against a list of kinds that don't match what the host actually records. Real kinds such as "cat" are dropped, while kinds the host never produces are allowed through. Only the kinds the host itself notes should be kept, and anything else should be discarded. The test suite should check this.

The kind lists near the KB thread fields are stale. KbKinds currently holds values like "coo", "en" and "ortografia_catalana". KbAiK, KbAiAct and KbViewTypes hold similar leftovers. None of these match what the host writes, which is cat, uncat, zh, unzh, brand, fix, ai, mm and colmap. A "cat" event posted to /api/kb?action=record is probably thrown away by KbCleanEvent, and a "coo" event is kept. So I am replacing KbKinds with the kinds the host emits. I am also aligning the AI-note k/act lists that KbNoteAi sends, and the view types that KbRowsOf serves, so all four lists agree.

Filtering against a fixed allow-list is still the right approach. I am only fixing its contents. The test should post a batch with one valid "cat" event (barcode, name, c1) and one "coo" event, and assert that the response's "n" is 1. That shows the new kind is kept and the old one is dropped. The existing "empty", "ev" and "action" error assertions stay in place.